Several methods in the Game6 button panel take boolean parameters with one-letter names (`a`, `b`). This makes their calls and bodies hard to read. You cannot tell at a glance which flag turns the full-house button on, which chooses an animated slide over an instant one, or which makes killed tweens finish at their targets. The summary comments have to explain letters instead of meanings. I want these parameters to have descriptive names so the code documents itself. Behaviour, default values and the public method signatures should stay exactly as they are. This is the same kind of clean-up being done elsewhere in the project.

`ShowFulButton(bool a)` uses `a` twice. It picks between the gray sprite path and the active path, and it drives `mCoinOutButton.gameObject.SetActive(a)`, so the coin-out button follows the full-house state. `ShowCoinButton(bool a, bool b, int type)` passes `b` straight into every `DoButtonLocalMovexX` call for types 1 to 3. The summary already says that `b` "chooses an animated or instant move". `StopAllTween(bool a = true)` forwards `a` to `Tween.Kill`, and the comment there explains that `true` completes each tween first so the buttons jump to their targets. Each letter stands for something specific, but only the comments say what.

The names follow from those uses. In `ShowFulButton` the flag means the button is enabled, so I use `isEnabled`. In `ShowCoinButton` the second flag becomes `isAnimated`. The `StopAllTween` flag is the completion argument to `Kill`, so I use `isComplete`. The `bool` type and the `= true` default stay the same. I also update the comments that name the old letters. The `ShowCoinButton` summary says `isAnimated` chooses the move style, and the `StopAllTween` comment refers to `Kill(isComplete)` with `isComplete=true`. Otherwise the comments would describe parameters that no longer exist.

The first parameter of `ShowCoinButton` is still a problem. In the body I'm changing, `a` never appears in the visibility logic or the movement logic. Visibility depends only on `type`, and movement depends on `type` and the animation flag. I can't give it an honest name without knowing what callers mean by it, so I leave it as `a` and don't guess. It may be unused or left over. Whether to remove it or name it needs a separate look at the call sites, because removing it would change the signature. A pure rename keeps every positional call working and adds no risk to behaviour. Replacing the booleans with an enum or splitting the methods would be clearer for some callers, but it would touch every call site and is out of scope.

The main risk is callers that use named arguments. A call such as `ShowCoinButton(a: …, b: …, type: …)` or `StopAllTween(a: false)` would stop compiling after the rename. That failure shows up at build time, not at runtime, but I still need to search the project for `b:` and `a:` named uses of these three methods. `StopAllTween` is private, so only this class can call it. Reflection or string-based invocation by parameter name is unlikely but worth a quick check. The related renames in other files follow the same pattern, such as `v` becoming `identificationState` in `SetPlayerCardIdentificationState` and `gameObject2` becoming `singletonRoot` in `LMMonoSingleton`. They are equally mechanical and need the same named-argument check where they are parameters.

No behaviour should change, so a test only needs to confirm that nothing moved. Calling `ShowFulButton(false)` should still set the gray sprite and hide coin-out, and `ShowFulButton(true)` should show it. `ShowCoinButton` with type 0 should hide the three coin buttons. Types 1 and 2 should place convert and the coin in/out pair at 0 and `-mOffsetCount` in opposite arrangements, instantly or animated depending on the flag, and type 3 should additionally hide coin-out. `StopAllTween` with its default should still complete the tweens and clear `mButtonFlyDic`. The most important check is that the project compiles cleanly.